The site visit mosquito inspection page has several bugs. The inspection's type icon sometimes fails to appear, or shows a blank image. An icon load failure is not logged. The "time changed" flag on an inspection is effectively always set when the active time is compared. The busy indicator and continuation logic after saving do not wait for the async save work to finish. Latitude and longitude passed to the sample, treatment and edit screens are swapped, so downstream pages record the wrong coordinates. All of these need fixing so inspections record correct data.

Today the icon loader queues two separate dispatcher calls. The first is async. It builds a stream either from MTypeIconData or from an HTTP download via GetStreamAsync. The second call assigns expanderImage.Source from that captured stream. Neither call is awaited, and the first one yields at the HTTP await. So the second call can run while stream is still default, which gives a null image. An exception inside the async lambda also escapes the outer try/catch, because nothing awaits that task. I plan to move the Source assignment to the end of the same lambda, after the stream is resolved. I'll wrap the body in its own try/catch that logs through LogErrorsToDataBase.WriteErrorLog with the page and "CheckIcon" names. Awaiting the outer DispatchAsync is an option, but keeping the ordering inside one lambda is the smaller change and doesn't alter the surrounding method's flow.

The time comparison checks whether the absolute difference in seconds is greater than 2 * double.MinValue. double.MinValue is the most negative double, so that threshold is hugely negative. Any non-negative difference passes, and MHasTimeChanged always ends up true, even when the user didn't touch the time. The intent is clearly "differs by more than essentially zero", so double.Epsilon is the right constant. With Epsilon, an identical time gives false and any real change gives true. A tolerance of whole seconds is probably not wanted here, since the field only needs to detect an edit.

After the save, ContinueWith takes an async lambda and runs on the current synchronization context. That returns a Task<Task>, so whatever awaits it finishes as soon as the inner lambda reaches its first await. Adding Unwrap makes the awaited task represent the real inner work. The continuation's body, including hiding the form, then finishes in order relative to the caller. I should check that the call site actually awaits this expression, probably so. IsBusy = false runs right after it either way.

The coordinate bug is simple. RawGeometryX is longitude (easting) and RawGeometryY is latitude. Yet the add-sample and add-treatment handlers store X under "Latitude" and Y under "Longitude" in Preferences, and the edit navigation parameters do the same with NavigationConstants.Latitude and Longitude. I'll swap all three places consistently. I still need to look at SampleDetails and the edit target page. If either of them re-swaps the values to compensate, fixing it here would double-swap, so they must read the keys at face value.

Tests should pin down three things. An icon fetched over HTTP actually lands in expanderImage.Source. An unchanged active time leaves MHasTimeChanged false, while a one-second change sets it true. The Latitude preference and parameter equal RawGeometryY, and the Longitude ones equal RawGeometryX. It's also worth checking that the post-save state, such as IsFormPageVisible, is settled by the time the awaited save returns.